The resurrect purchase prompt on the game-over screen shows its coin price as a hard-coded 10, apart from the price the purchase actually charges. If the cost ever changes, players would see one price and be charged another. The displayed price should always match the real charge.

Right now the resurrect handler in GameOver sets Initializer.need_coins to 10 and need_object to "resurect", then instantiates Prefab_Buy. It fills txt_buy by joining the localized "buy_text_resurect" string, a literal 10, and "buy_text". A comment warns that the literal has to be kept in step with need_coins by hand. That is the weak spot: two copies of the same number, held in sync only by a comment. The simplest fix is to build the label from Initializer.need_coins itself, since it is assigned just above. That makes the comment unnecessary, so I'll drop it. I'm not adding a new constant. The price already lives in need_coins, and a separate constant would just be a third copy.

The add-life handler in GameScreen has the same pattern, with need_coins set to 5 and a literal 5 in the text, so I'll change it the same way. C# string concatenation turns the int into text just as the literal did, so the output stays identical. A test should set a different need_coins and check that txt_buy shows that number between the two localized strings.